The wsMain web-service proxy sits in a LanguageDownloader-only namespace, so the shared client code and its tests cannot reach it under Calritro.View.Common.ws. Some callers also ask for InventoryList without a product ID and do not compile. Both should work from the common code.

Right now the proxy class lives in Calritro.View.LanguageDownloader.ws. The other partial pieces of wsMain, which hold the constructor, the authentication header property and the extra web methods, are declared in Calritro.View.Common.ws. A partial class only joins up when every piece has the same namespace, so this file has to move to Calritro.View.Common.ws too. The default Url still comes from the LanguageDownloader settings, so that reference stays as it is. Other references to the old namespace probably need a look as well.

InventoryList currently requires ProductID, but some call sites leave it out. I mark that parameter optional and keep it where it is. I do not add an overload, because a second form would have to go on the wire under its own message name. When the argument is left out, the caller probably sends 0. Whether the service reads 0 as "all products" still needs checking. A test should confirm that a call without ProductID resolves, and that SiteID and strDealerCode still go out in their places.